Two payroll tests in Part003 create their "Staff loans" ledger under account group 26. Staff loans should sit under Loans & Advances, an asset group, so the loan-recovery scenarios match real bookkeeping. The tests should use the proper asset group.

Both tests build a fresh "Staff loans" ledger with Ledger(Fresh("Staff loans"), 26). They then post "LR" vouchers between the employee's ledger and that loans ledger. The first test posts recoveries of 250 in the current month and two months back. The second posts 200 and 300 today, after an AddLoan of 1200 over 6. Group 26 is probably not the Loans & Advances asset group. Recoveries booked against a ledger in the wrong group can make balance or report figures wrong, or hide a classification problem. So I'm changing the group to 25 in both places, with a short comment naming Loans & Advances (Asset). That makes the intent plain, since a bare number is hard to read.

Nothing else in this file seems to depend on the group number. I'll still check whether other tests create staff-loan ledgers under 26, and confirm that 25 really maps to Loans & Advances in the seeded chart of accounts. The assertions should stay the same. They should still pin down the monthly recovery totals, now with the ledger in the right asset group.